When a mission is launched from the loadout screen, the download screen never shows. The scene simply starts loading with no progress display and no "tap to continue" once loading finishes. The download screen should open before the mission's scene starts loading. It should follow the loader's progress and steps, know when the Animus has loaded, and wait for the player's tap when everything is done.

The `Instance` getter returns a fresh `UIDownloadScreen` each time `s_instance` is null and never stores it. Every caller therefore gets a different object, and any state or event wiring is lost at once. `Init` is empty, so nothing subscribes to `SceneLoader.Instance.OnProgress`, `OnStep` or `MissionManager.Instance.OnMissionStateChanged`. The tap and close callbacks on `m_screenDetails` are also never set. When `m_screenDetails` is null, `InitChild` runs against `m_downloadScreenObject`, but nothing here loads that object first. `OnSceneLoaderStep` only reacts to `AssetBundle`. I'll assign `s_instance` in the getter, load the prefab object before `InitChild`, and handle `AnimusFullyLoaded` by setting `m_isAnimus`. On `AllDone`, the screen calls `WaitForTap` only if `State` is `EState.Open`, so a screen that has already closed doesn't wait.

In `Init` I reset `m_isAnimus`, and I unsubscribe before subscribing each handler. Because the singleton is reused across missions, that stops handlers piling up on repeated opens. `InitChild` now returns the prefab's existing component instead of adding a bare child. The loadout screen opens the download screen and defers `PrepareScene` through `GameScheduler` so the screen is up first. A test should check that `Instance` is stable and that opening twice gives one handler call per event. It should also check that `AllDone` reaches `WaitForTap` only when the screen is open, and that `m_isAnimus` resets on each `Init`.